The console command handler parses numeric arguments separately in each place: "wait" reads a seconds value, and "drag" reads x and y coordinates. Each spot repeats its own length check and culture-invariant float parsing. I want one consistent way for commands to read a numeric argument. It should treat a missing or malformed word the same way everywhere, so adding new numeric commands stays simple and behaves uniformly.

Right now "wait" checks that `word.Length < 2` fails and that `float.TryParse` on `word[1]` succeeds, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. "drag" does the same for `word[1]` and `word[2]` inside one long condition guarded by `word.Length < 3`. The logic is correct but duplicated, and the drag condition is hard to read. I'll pull it into a small static helper. It takes the word array, an index and an out float. It returns false when the index is out of range or the text doesn't parse, and it sets the value to 0f first so the out parameter is always assigned. I'd rather have a per-index helper than one that parses a fixed count of arguments, because each caller wants differently named variables.

Behaviour should not change. Checking `word.Length > index` for index 1 and 2 matches the old length checks. For drag, the y parse still short-circuits when x fails, and x and y are already initialized to 0f, so "release" keeps zero values. A test should pin down these cases: "wait" with no argument, or with a non-numeric one, falls to the default branch. "wait 1.5" parses with a dot whatever the culture. "drag 3" and "drag 3 abc" both fall to the default branch.